The wall settings object exposes its per-node result arrays and helpers under one- or two-letter names such as ak, al, am, ao, t, u, v, nra, o, p, k, l, ac, ad, nrc, z, dx, bb, bd, S and Nd. Code that reads them, such as the chart scaling in the wall stress calculator, the slope stability routines and the summary tables, is very hard to follow or review. Each quantity should be reachable under a name that says what it holds: active or passive springs, at-rest values, water pressure, surcharge, earthquake, wave load, displacement, stress, spacing, node count. Every calculation and chart scale must stay exactly the same.

The chart-range code loops Y from 0 to Settings.Nd() for the selected stage B. It widens _Max and _Min from whichever settings arrays the UnitConversions.MemberFlags switches turn on: ak/al/am/ao (which carry .R(B)), t/u, v/nra, o/p, k/l, ac/ad, and nrc/z. Later blocks divide RES values by Settings.S, loop over Settings.dx, and read bb and bd when Stages(B).fo is set. None of these names says what it holds. Readers have to work it out from other code, for example that o is the water pressure profile, which another module writes under the name LeftPressure.

I want one descriptive name per member, used the same way in every caller. ak and al become ActiveSpringsA/B, am and ao become PassiveSpringsA/B, and t/u/v become AtRestT/U/V. nra becomes ResultsRa, o/p become WaterPressureO/P, and k/l become SurchargeK/L. ac/ad become EarthquakeAc/Ad, nrc becomes WaveLoad, z becomes LoadZ, dx becomes DisplacementDx, bb/bd become StressBb/Bd, S becomes Spacing, and Nd becomes GetNd. I keep the old letter as a suffix where one category has several arrays, so each new name still maps back to the old one. Nd becomes a Get-style method name because it returns a count rather than holding an array. Callers that use it without parentheses, as the summary table does, need checking after the rename. LeftPressure in the groundwater code probably refers to the same storage as o. Those writes should move to WaterPressureO, but I need to confirm the two were really the same array before merging them.

I could leave the fields alone and add descriptive wrapper properties on top, which would avoid touching callers. I reject that. The project would then have two names for the same array, and the cryptic ones would keep spreading. A straight rename that the compiler checks is the cleaner route, and any caller I miss shows up as a build error.

The risk is in a textual replace. VB is case-insensitive, and several short names also exist on the RES object, which I leave as it is: RES.t, RES.s, RES.ao, RES.ar, RES.as and others. Settings.t becomes AtRestT while RES.t(B) stays. Settings.S becomes Spacing while RES.s(B) stays. Settings.ao becomes PassiveSpringsB while RES.ao stays. The calculator also uses t as the wall index in K.Walls(t), and the summary table uses k as a loop variable, so searching for "t(" or "k(" would wreck unrelated code. I rename through the IDE symbol tooling only, and I read every hit where RES or a local variable has the same spelling. Stages(B).fo also stays as it is.

This is a pure rename, so every expression should stay the same: which arrays are read, the indices, the sign flips, the division by spacing, and the Math.Min/Math.Max calls. Beyond this module, the slope stability code, the groundwater writer and both summary-table builders have to move to the new names. Any serialization keyed on member names probably needs checking, so that saved projects still load.

A test should load a representative wall project and capture the _Max/_Min chart bounds for each MemberFlags combination and stage, with IsMetric, IsSolving and UseLiveUpdate both on and off. It should also capture the summary table values, including the rounded maximum displacement and the groundwater stage selection. Those results must match before and after the rename. A clean build with no remaining references to the old member names is the other check.